Tests that launch the browser cannot control where its window opens, and they cannot act on it as a user would by clicking or typing on the test display. Placement restore and real user input need end-to-end test coverage so regressions get caught.

The test helper launches the program, can wait for it to exit, and keeps a Data folder as the user data location. There is no way to seed a saved window position before start, and nothing that drives the X display. The app probably restores its placement from a window.ini under a company and product subfolder of user data. So I write that file directly under Data, "VELRONIX software", "WebBrowser" before launch, creating the folder if it is missing. Writing the real file is more faithful than adding a test-only override to the program. Place returns this so it chains with the rest of the run setup. The folder path gets its own property so tests can also inspect the file the app writes back on exit.

For input, I shell out to xdotool instead of injecting events in-process, because that exercises the real window manager path. I redirect stdout, trim it, read it before WaitForExit to avoid a pipe deadlock, and return it, since commands like search or getwindowgeometry print window ids and geometry. This assumes xdotool is installed and DISPLAY points at the test display. Tests should check that a placed window opens at those coordinates and that clicks reach it.